When a remote session has no multi-monitor span, a monitor tile click after the window has moved to another monitor (via 창 모드 or a tab switch) still compares against the monitor recorded at the first click. It should start from the monitor the window is on at the moment of the click. Otherwise the refusal and pending-choice logic works from a stale monitor.

In ShellViewModel's toggle path, monitorIdsInUse is set with ??=, so only the first toggle fills it. With span ids that is right, because a span's monitors stay fixed for the span. With no span ids, though, the session runs on the window's monitor, and currentMonitorId changes when the window moves through 창 모드 or a tab switch. The old value sticks, so later toggles use the wrong baseline. I'll make the no-span branch assign monitorIdsInUse from currentMonitorId on every toggle. When there is no known current monitor it becomes null, and the toggle is still refused unless a choice is pending. The span branch keeps its once-per-span behaviour as monitorIdsInUse ?? sessionMonitorIds. I'll also update the comment to match.

The test extends the credential scenario. After returning to full screen on the other monitor, clicking monitor 1 on overlay 1 is refused. A click on monitor 0 from overlay 0 should be refused too, with "원격에 쓸 모니터를 하나 이상 남겨야 합니다.", which shows the click starts from monitor 0, the one the window is on. Then the 0-from-1 click still saves monitors 1 and 2.